The Windows accounts tab validates each linked photo-service account, but the user never sees the result: the tab has no account rows. Someone who links Flickr or Dropbox accounts in the Mac program and then opens the Windows accounts tab should see one line per service. Each line should list that service's linked accounts, show which one is the default and whether it is connected or its token has expired, and say "Not Connected" when the service has none.

Today loadAccountTab starts one load worker per account type. Each worker runs bgwLoadFlickr_DoWork with the type, prepares the token request and calls pbmServiceTokenRelated.validateAccount. Nothing is written back to the form, so the tab stays empty whatever the Mac side has linked. Since each worker already handles exactly one type, the natural place to build that type's row is at the end of the same DoWork, right after validation. The token list is then current, because validateAccount has probably already removed an expired default. The Mac account tab uses per-service controllers, and mirroring those would mean new WinForms controls. A single auto-sized Label per service in flowLayoutPanel5 is the lighter option and matches "one row per service".

I build the text off the UI thread from utilityFn.liTokenSearchMulti(accountType). Each entry is the user name, and the default one is marked "(default, Connected)" or "(default, Token Expired)". Then I Invoke to touch the control, because DoWork runs on a worker thread. The tab can be reloaded, so I look the label up by the name "lblAct" + type and reuse it rather than adding duplicates. An empty list shows "Not Connected". This needs System.Linq. A test should link accounts on the Mac side and then check the Windows label text for each type, covering the default marker, the connected/expired state and the not-connected case.